Management screens open modal add/edit dialogs with ShowDialog and never dispose them. Each open leaks the form's window resources until the finalizer runs, and these screens are opened often. Every modal dialog these screens open should be disposed as soon as it closes, whatever result it returns.

In this file, the add handler creates a new SecureTextAddForm(0) inline, calls ShowDialog, and reloads the list with FillMethod on OK. The edit path builds a form into f, checks it for null and shows it the same way. Neither disposes the form. A modal form shown with ShowDialog is hidden when it closes, not disposed, so its handles stay alive until garbage collection. I will wrap both in using blocks. In the edit path I use using (f) inside the existing null check, because f is assigned in earlier branches and I don't want to restructure them.

The OK-then-FillMethod behaviour must not change, and disposal must happen on every result, including Cancel. The same pattern appears in OtherAddForm's handlers and the group-add button elsewhere, so I will change those too. Other screens probably need a look for the same pattern. A test should check that the dialog is disposed after it returns, for OK and for Cancel, and that the list reloads only on OK.